The output configuration panel, and the matching output class elsewhere, use names that say nothing about what they hold. The handler that cycles the start condition is called Mb_MouseDown, while its neighbours are named for their property (MbNoCAN_MouseDown, MbOCLatency_MouseDown). The two panel buttons are called CommandButton and CommandButton2, even though their Name strings are btnForceOutput and btnOK. Please give these descriptive names so the code can be read and maintained without guesswork. The UI and its behaviour must stay exactly as they are.

In this panel builder, the "Démarrage" property box gets a handler named Mb_MouseDown. That handler cycles Sortie.Start from AUTO to CMD to INACTIVE and back to AUTO, and sends any other value to AUTO. Every other handler in the file names its property, such as MbNoCAN_MouseDown and MbOCLatency_MouseDown, so the bare Mb_ stands out and hides which property it changes. Below that, two local Buttons are declared as CommandButton and CommandButton2, but their Name properties are already "btnForceOutput" and "btnOK". The variable names and the element names don't match, and "2" tells nothing about the button's role.

I'll rename the handler to MbStart_MouseDown and the locals to btnForceOutput and btnOK, so each variable matches its element's Name string. I considered shortening the buttons to object initializers, the way the HighlightedLabel is built in the other output class. I chose to keep the property-by-property setup and change only names. That keeps the work a pure rename with no chance of dropping a property. The Name strings, content, brushes, thickness, width of 80 and the Click wiring to BtnForceOutput_Click and RTCM_Sortie_OKClick all stay the same.

The other output class has its own private Mb_MouseDown for Start with the same cycle, and its CreePropertyBox call wraps it in a MouseButtonEventHandler. I'll rename it too, so both places use the same name. Both handlers are private, so the rename should stay inside each class, but I still need to search the project, including XAML, for any other reference to Mb_MouseDown before I'm done. While I'm making naming changes, I'll also tidy two nearby spots. In the CAN frame write loop, vcf becomes trame, and the loop still leaves out any frame whose write would go past 4096, with the exception caught. In SendConfigToRTCM and the EEPROM read routine, testTab is only a 32-byte page buffer, so it becomes pageTab.

There is no behaviour change to test, so the real check is that the project compiles. After that, a quick manual pass is enough. Clicking "Démarrage" should still go AUTO, CMD, INACTIVE, AUTO, and both buttons should still fire their handlers. If there are tests on the config image, they should show the same little-endian frame id bytes at CAN_FRAME_BASE and the same page-by-page copy as before.